The generated SQL AST code is cluttered with casts that do nothing: the metric builder's name and argument slot accessors cast their builder parameter with `as Builder`, and other node classes cast values that already have the right type. The noise hides real conversions, makes the generated sources harder to review, and probably triggers redundant-cast analyzer warnings. The code should be cleaned up so that no redundant casts remain, with exactly the same behaviour.

In this builder, `GetNameSlot` and `GetArgumentSlot` pass `CreateMemberProxy` a lambda that does `(builder as Builder).name` or `.argument` and returns it by ref. Because the first argument is `this`, the builder type parameter of `CreateMemberProxy` is probably inferred as this `Builder`, so the lambda parameter is already typed as `Builder` and the `as` conversion is redundant. Elsewhere the same pattern appears with an explicit `MemberAccessor<…, Builder>` delegate cast around a lambda whose parameter is already declared `(Builder builder)`. That cast can go too. I'll drop the `as` and access the field on the parameter directly. I'm not adding an explicit `(Builder builder)` parameter, because inference already handles it and the shorter form matches the intent. One edge case is that `as` would produce null, and then a NullReferenceException, for a foreign builder type. But the proxy only ever calls the accessor with the builder it was created for, so nothing observable changes. I still need to check that inference really does resolve to `Builder` here, or the code won't compile.

The same cleanup is needed across the other node files. There are casts on `SfEmit.Instance.Create…` results, `(SqlName)` and similar casts before `Build()`, casts in `ctx.Write` calls, `(object)` null checks, and `CreateBuilder(node)` casts. Each one needs confirming as an identity or upcast so that overload resolution doesn't shift. A plain rebuild should be enough to verify the change. Existing builder tests for getting and setting the name and argument slots through `MemberProxy` should still pass unchanged.